The SPS criteria classes default DataState using several different spellings of what looks like the same "active" state. Depending on the class, it is Enabled, Functional, ACTIVE, Normal, Valid, or the opaque _0000000001. This inconsistency makes the defaults hard to read and compare, and it is unclear whether they mean the same filter. Every class should default to one clearly named Active state, and its comments should match.

Right now ReadQuizRecipeQuestionsOfQuizRecipeSPSInfo sets DataState to DataStatesEnum.Enabled in both constructors. The copying constructor assigns it after base(source), so any state carried over from the source is replaced. The XML comments also say "Enabled". Sibling classes use Functional, ACTIVE, Normal, Valid or _0000000001 for what is probably the same default. The root problem is that the enum carries several names, or aliases, for one filter value. I want every caller to use the single Active member and stop relying on the aliases. Keeping an alias for this one class would leave the inconsistency in place, so I'm not doing that.

I'll switch both constructors to DataStatesEnum.Active and update the three comments that mention Enabled. The other SPS info classes need the same edit. Any imports that become unused after the switch can go. I should still check whether the old enum members are used anywhere else before anyone removes them, and confirm that Active maps to the same underlying value the stored procedures expect. A test should pin down that both constructors default DataState to Active and that setting it to null afterwards still yields no filter.